The event interface for data disc tasks and its matching handler delegates give every parameter a placeholder name such as a, b or c. Anyone writing a handler for file errors, check progress, catalog checks, media swaps or save-to-path progress and replace prompts cannot tell from the signature or from IntelliSense what each argument means, or which boolean is the cancel flag. We want these events to show descriptive parameter names that match what the engine passes, so handlers are easier to write and read. Runtime behaviour and COM dispatch must stay exactly as they are.

Right now _IDataDiscTaskPxEvents declares its event methods with placeholder names: OnFileError takes a, b and c, OnFileCheckProgress takes a and b, OnInsertNextMedia takes a, b and c, and so on. The matching _IDataDiscTaskPxEvents_*EventHandler delegates copy those names, with the interface's ref flag turned into an out parameter. Each method carries a DispId, and the engine dispatches by that id, so the parameter names are only seen by people writing or reading handlers. They say nothing about meaning.

For most events the meaning is clear from the types and from how the sink uses them. A FileErrorType is the reason and a FileInfoPx is the file. An int next to a ref bool in a progress event is the percentage, and that bool is a cancel flag. The sink's comments say whatever the handler writes to the out flag is what the engine reads back, and that with no handler attached the engine's own value stays. OnInsertNextMedia gets a DrivePx and a NeedMediaType, so those become drive and needMedia, and I call its flag abort, since stopping a wait for media is an abort rather than a cancel of a step. OnSaveToPathProgress gets a TaskProgressPx as progress. OnSaveToPathReplace gets a BStr file path and a ReplaceResultType as result. OnLoadDisc gets the loaded FileContainerPx as loadedContainer, and the sink's comment notes that no reply goes back for that event.

I am deliberately leaving OnScanStart, OnDiscNeededCount, OnSaveToPathEnd and OnSaveToPathError with their current names. What their bools and ints stand for is unclear to me: whether OnScanStart's flag is a mode or a result, what the two counts in OnDiscNeededCount are, or what the int code and string in OnSaveToPathError are. A confident but wrong name is worse than an obviously meaningless one, so those wait until someone confirms their semantics. I am also not touching ref versus out, the In attributes, the MarshalAs attributes, the DispIds or parameter order. Only names change, so the interface layout and dispatch stay identical.

The sink class that implements _IDataDiscTaskPxEvents and forwards to the delegate fields has to be renamed in step. Its OnFileError, OnFileCheckProgress, OnFileCheckEnd, OnLoadDisc, OnCatalogFileCheckProgress, OnCatalogFileError and the remaining renamed methods get the same names, and they forward them to the delegate invocations, for example passing out cancel. C# does not require implementation parameter names to match the interface, but keeping them aligned avoids confusion and wrong-name warnings. I still need to search the project for callers that pass named arguments with the old names, since those would stop compiling. Handlers wired up by method group or lambda are unaffected.

The edge cases are mostly about keeping the out and ref round trip intact. Renaming c to cancel inside the sink must still forward the same variable, so the handler's value reaches the engine and the early return when a handler is present still applies. When no handler is attached, the ref value must pass through untouched. OnSaveToPathReplace's result must keep flowing back as a ReplaceResultType.

A test should pin down behaviour, not just names. For a couple of renamed events, such as OnFileCheckProgress and OnSaveToPathReplace, attach a handler that sets the out value and check that the sink's ref argument comes back with it. Then invoke with no handler and check the incoming value is left alone. A small reflection check on the delegate parameter names, for example that OnFileError's third parameter is named cancel, would guard against the names drifting back.